After the loggers are reinitialized for a device, the log viewer still does not know which device it is showing, because the stored device name is never updated. The viewer should see the device that logging was last set up for, so it looks in the right log folder.

Right now ReinitializeLoggers takes a parameter called deviceName, and there is a static field with the same name. The parameter hides the field, so only the parameter is used to build the path under BaseDirectory plus "log\". The static field is never written in this method. The summary comment even says so. The log viewer reads LogHelper.deviceName, so it probably sees a stale or empty value after a device switch.

The fix is to write the field inside the method, qualified as LogHelper.deviceName so the parameter cannot hide it. I'm doing this as an assignment inside the path expression, which keeps the path that is built exactly the same. Renaming the parameter would also work, but it changes the signature callers see. A null argument would now store null as well.

I'll rewrite the summary comment so it describes the field being kept in sync. I still need to check how the viewer reads the field, and whether the method can run concurrently. A test should call ReinitializeLoggers("A"), then assert that LogHelper.deviceName equals "A" and that the FileAppender paths are unchanged.